In the move-test mode of the teaching table, selecting rows in the grid should set the start and end position numbers to match. For example, selecting the rows of positions 1 and 2 should give the range 1 to 2. Nothing in the move-test test checks this today, so a regression would go unnoticed. Add a test for it.

The move-test test enters move-test mode through Enter with t.rdoMoveTest. It then sets updownEndPosiNo to 3 directly and goes on from there. It never checks that a grid selection feeds into the start and end position scroll bars. So if selecting rows stopped updating the range, this test would still pass. I want to exercise the grid the way a user does, not just set the scroll bar values.

Right after entering the mode, I get the C1FlexGrid through TeachTable.Grid(t) and select cell (2, 1). Then I simulate Shift+Down by calling OnKeyDown through App.Call, which extends the selection by one row. I assume grid row 2 holds position 1, so the selection should cover positions 1 and 2. That mapping is worth confirming against the table's header layout. The test reads both ScrollBar values on the UI thread and asserts they equal 1 and 2. The existing steps after that then overwrite the end value with 3 as before.